The hazardous-occurrence API client returns `object` for the statistics and type-filter-list calls. Callers get back untyped data and have to cast or reshape it before they can use it. Both calls should return properly typed lists, so consumers like the navigation parameters can work with the statistics and type entries directly and the compiler checks them.

Today `GetHazOccStatistics` and `GetHazOccTypeFilterList` both call `this.Get<object>`, and the interface declares them as `Task<object>`. Deserialization therefore produces a loose object graph instead of a model. The neighbouring methods in this client are typed, for example `GetHazOccStatLookup` with `List<Lookup>` and `GetHazoccActionDetailById` with `HazoccActionDetail`. I'll follow that pattern. Statistics become `List<HazOccStatistics>`. The type filter list becomes a list of a new contract holding `Identifier`, `Name` and `ParentId`, which probably matches what the endpoint sends. Keeping `object` and converting at each call site would only scatter the mapping, so I'll type the calls at the source.

Other code has to follow. The interface signatures must match. The navigation parameter `TypeClassificationIds` becomes the typed list, which needs `System.Collections.Generic`. Callers that cast or inspect the old `object` still need a look. `vesselId` stays `object`. A test should deserialize sample payloads into these lists and check that the fields map, including a null `ParentId`.